When I drive the example from the console, the "frames", "wait" and "hold" commands run their frames as fast as the CPU allows. A "wait 2" finishes almost at once, so a download or other background work that takes real time does not land within the game time I asked for. In the interactive program these commands should behave like a device: each frame should take about 1/60 of a second of wall-clock time. The tests drive the same commands and must stay fast, so they have to keep running frames unpaced.

Right now "frames" calls Host.RunFrames, and both "wait" and the hold path of Tap call Host.RunSeconds. These step the simulation back to back with no link to the wall clock. Game time moves forward, but real time hardly does. Anything that finishes asynchronously in real time, such as an HTTP download from the local server, looks like it never arrives during a wait. On a device it would arrive.

I don't want to change Host itself, because the tests share it and depend on frames running instantly. Instead I'll add a static flag, s_realTime, in Program. Main sets it once argument parsing succeeds, and the tests call into Program without going through Main, so for them the flag stays false. The frames, wait and hold commands all go through one helper. It calls Host.RunFrame in a loop and, when pacing is on, sleeps until frame i is due at i*1000/60 ms. I measure that against a Stopwatch started at the beginning, not with a fixed sleep per frame. That way slow frames don't add up to drift, and Math.Max(0, …) skips the sleep when we're already behind. Wait and hold turn seconds into a frame count by rounding seconds*60. This means they now step whole frames, where RunSeconds may have done something different; that is probably fine for console use, but I should check that RunSeconds has no other behaviour the commands relied on. A "wait 0" or a very short hold rounds to zero frames. Tap still only runs the hold when seconds > 0.

For tests, the existing tests that use "wait" and "hold" should still pass quickly with the flag left false. That confirms the unpaced path works and that rounding to whole 1/60 s frames doesn't break their timing assumptions.